Services that register files, copy them to another record, or restore an earlier version cannot see or create a file's per-department access rows or its signature records through the data context. Copying or restoring therefore drops both. The data context should expose these so that both carry over.

At present IDataContext exposes RefFiles and a CreateRefFile factory, but nothing for the access rows and signature rows that belong to a file. A file service that must copy the source file's access list, or duplicate its signature records, has no queryable set and no way to create those entities through the interface. I add two queryables, RefFileAccesses and RefFileEds, next to RefFiles, and two factories, CreateRefFileAccess and CreateRefFileEds, next to CreateRefFile. This follows the existing pattern rather than having the service instantiate the internal classes itself.

DataContext must implement all four explicitly, with Set<T>() and new, the same way the neighbouring members do. The models also need the RefFile navigation and the signature columns. Tests should check that copying takes the source's access departments, falling back to the saved rows when none are loaded. They should also check that duplicates are skipped and that a copy of a saved source file gets new signature rows.